The comment above ItemsBox in SalonScene repeats slot coordinates and item names that the header already covers. It also says too little about where the prefabs live and what the base game's list holds. Make the comment shorter and accurate, and leave the code as it is.

ItemsBox builds the ToolItemsBox for the Accessories station's AccessoriesPlacer or ClothChanger button. It places the tool object at the station's offset, found from StationSpacing and the index of the Accessories entry in Stations. The comment above it currently lists pixel positions at 1024x768 and which item sits in which slot. The header probably states the same thing, so two copies can drift apart. The comment also says only that the base game's list "holds fewer", which does not tell a reader how many.

I will keep the comment's description of what the function returns. I will replace the coordinate and slot listing with a pointer to the header. I will add that the prefabs sit under an inactive holder on the Accessory layer, and that the base game's list holds only the first item. That last claim needs checking against the item lists elsewhere. Since the code does not change, nothing else needs editing, and no test is needed.